The network status check always reports the server as reachable and never holds the server's asset list, even when the server is down. Machine downloads therefore cannot tell online from offline. It should report whether the server actually returned the asset list, and expose that list when it did.

Right now NetworkStatus has an empty constructor. IsNetwokStatus starts as true and never changes, and jsontext is never set. As a result, getNetworkStatus always returns true and SERVERJSONTEXT is empty. Any caller deciding between a real server comparison and an offline path is working from a constant. My fix is to have the constructor take the asset-list URL and start a UnityEngine.WWW request for it at once. getNetworkStatus then reports true only when that request is done and has no error. In that case it also stores check.text as jsontext; otherwise jsontext becomes null.

Starting the request in the constructor means callers need no separate step to start it. The catch is that an unfinished request reads as offline, so callers have to give it a moment before they ask. MachineDownLoader has to pass the URL; probably it can use ServerJsonFile(machineNumber).getJSONURL(). A test should pin down three cases: a failed request gives false and a null list, a successful request gives true and the body text, and a request still in flight counts as offline.